When the Gebietsplanung view opens in the main window, its docked panel should read "Gebietsplanung" on both its caption and its side tab. That is the caption the view's resources give it. Nothing checks today that the panel actually carries this text. A wrong or placeholder label there makes the panel hard to recognise among other docked views.

The view is an `Aggregationsansicht`. It is opened by `AggregationPluginState.ShowDistriktverwaltung`, which is non-public and static. The docking manager then wraps it in a content whose `Title` drives both the caption and the side tab. The title should come from the caption in the view's .resx. Nothing pins that down, so a placeholder text can slip through unnoticed. A designer default such as the `toolStripDropDownButton1` text being cleared in the `DropDownButton` control is the kind of leak I mean, though how the two relate still needs a look.

I'll write a test with the existing `WithPlugin` helper. It shows the main form first, because docking probably only attaches once the window is shown. It calls `ShowDistriktverwaltung(doc, false)` through reflection, which avoids widening the method's visibility just for tests. It finds the single `Aggregationsansicht` node and then the single docking content whose `Control` is that view. Using `Single` for both also catches a view that gets opened or docked twice. Finally it asserts that the `Title` equals "Gebietsplanung" exactly.